When the ISTAT code selection dialog is confirmed, it is only hidden, not properly closed, so it does not end like a normal dialog. Confirming should close it cleanly while the caller can still read the chosen code, and cancelling should still leave no code.

On confirm, the handler saves the last selected region, province and comune with SaveSetting, then calls Me.Hide(). The comment says Hide was chosen over Close so that GetCodIstat still works afterwards. But hiding skips the normal close path, so closing events never fire and the dialog is left hidden instead of ended. A form shown with ShowDialog is not disposed by Close; the caller is responsible for disposing it. So Close ends the modal loop the usual way and the choice stays readable. I'll switch to Me.Close() and rewrite the comment to give that reason. The settings are still saved first, and the error handler stays as it is.

The risk is a caller that opens this form with Show instead of ShowDialog. Close would then dispose it, and GetCodIstat could fail if it reads controls. I still need to check every caller. I also need to confirm that the cancel path clears the choice before closing. A test should open the dialog modally, confirm, and check that GetCodIstat returns the selected code after ShowDialog returns. It should then cancel and check that the result is empty.